The error list is still reached through the old `ISL_` prefix. The other ISL-prefixed types (materials, shaft parts, message box, interface definitions) are being renamed to the GARVOTOR naming. The top-polygon length calibration code should report its errors, such as a missing borderLine, failed rectangle division, area difference, or undefined width/length, through the renamed error list. It should do this with unchanged messages and behavior, so the build stays consistent.

Today the top-polygon calibration path runs four checks: a null `borderLineTop`, a failing `ToolDividePolygon.createRectanglesByPolyline`, a failing `testAreas`, and rectangles with undefined width or length. Each check reports through `ISL_errorList._Instance.addError`. The singleton is being renamed to `GARVOTOR_errorList` across the project, alongside `GARVOTORMaterial`, `GARVOTOR_Schachtbauteil` and `garvotorMessageBox`. After that rename, references to the old name probably no longer resolve. So I swap the type name at each call site. The message strings, the `weiter = true` flagging and the control flow all stay as they are. I am not adding a compatibility alias, because a purely mechanical rename keeps one name in use.

Some identifiers elsewhere, such as `ISL_ErrorTyp` and `IslSchachtbauteilTyp`, keep their old names for now. I leave those alone here and don't try to rename everything that has an ISL prefix. I still need to check that no other file in the project references `ISL_errorList`. A compile is the main check. A test should confirm that each failing condition still adds the same message text to the error list instance.